In the DeviceTypeCollection constructor, the local list handed to all three modular rack entries (nanotrak, piezo and stepper motor) is named as if it held only stepper devices. In fact it holds the benchtop stepper motor, benchtop piezo and benchtop nanotrak types, and it serves as the dependency list for every modular entry. The misleading name makes the setup harder to read and invites mistakes when someone extends or debugs it. The list should be named for what it is, the shared dependencies of the modular types, with no change in behaviour.

Right now the constructor builds a local List<DeviceType> called modularSteppers. It fills the list with three lookups on this.Devices by display name: BENCHTOPSTEPPERMOTOR, BENCHTOPPIEZO and BENCHTOPNANOTRAK. It then passes that same instance as the last argument to three new ModularType entries, MODULARNANOTRAK, MODULARPIEZO and MODULARSTEPPERMOTOR. Each of those entries uses the same ModularRack, ModularRackCLI and ModularRackUI library names. The name "steppers" covers only one of the three kinds in the list. A reader could easily think the piezo and nanotrak modular types are wired to stepper dependencies only.

The fix is a rename to modularDependencies, which matches how the existing comments already describe the list: "dependency list". I'm keeping a single shared instance instead of building one list per modular type. The comment says the sharing is intentional, and copying the list would be a behavioural change outside the scope of a naming cleanup. A name like modularBenchtops would also be accurate, but it describes where the items come from rather than what role they play, and the role is what matters where the list is passed to ModularType.

The existing comment warns that FirstOrDefault yields null when no device has the given display name, and that null is then stored in the list. The rename doesn't touch that. I'm only changing the name, so the null case behaves exactly as it does today. Any handling for it belongs in a separate change.

The variable is local to the constructor, so nothing outside it refers to it and no other file needs updating. The seven places it appears inside the constructor (the declaration, three Add calls and three ModularType arguments) all have to change together. No test needs to pin down new behaviour. If tests exist for this collection, they should still show that each of the three modular entries gets the three benchtop dependencies in the same order, and that the entries share one list instance.